Switching eyeliner styles quickly shows the wrong result. A texture download started by an earlier load or drawing change can finish after a newer one and paint its texture, and its alpha, over the current makeup. Clearing the eyeliner while a download is in flight can also let the old callback run against data that is gone. Separately, changing eyeliner strength while it is hidden makes it visible again. The eyeline should show only the most recent selection, stay hidden until shown, and keep its comments accurate about when download callbacks report.

Today the Load path creates a new __material and starts LoadImageFromCacheOrDownload with a callback. That callback writes into whatever __material is current when it fires, bumps finished_index and calls judge_load_finished. Nothing ties the callback to the Load that started it. If the user picks another style before the download returns, the old texture lands on the new material. The change_drawing path has the same problem. It also reads data and draw_index_value at completion time, so it can use a drawing index a newer call has moved, or hit data after clearDataToReturn has emptied it.

The fix I prefer is to capture __material in a local before starting the download, and have the callback return early if __material has since been replaced. Each Load makes a fresh material, so identity is a good enough stamp, and I don't need to add a counter field. The change_drawing callback also checks that data is non-null and that __index still equals draw_index_value, because a drawing change may keep the same material. The sibling managers (blush, eyelash, contact lenses) get the same guards so they behave alike. Mouth uses a load counter instead, since its callbacks already null-check __material. The comments around judge_load_finished are wrong and need rewriting. The callback runs a frame or more later. The trailing call covers only the paths that finish without a download, and at that point a pending download's count is still short.

In the strength setter I still update _Color on __material but return before reassigning Eyeline_TL.materials when hide is set. I need to confirm that Show restores __material, so the new strength appears then. Tests should pin down three things: a stale callback after a second Load or a drawing change leaves the material untouched, a callback after clearing does nothing, and changing strength while hidden keeps the eyeline hidden.